After pressing Stop during a PJe automation run, the next move in the end-to-end flow can still see the old abort signal in the page and quit at once. Starting a new move should clear any stop left from an earlier run, so fresh runs proceed normally.

The end-to-end orchestrator test runs a single PJe move. The second PJe script carries the payload with processo, caixaDestino and clicarBotaoFinal set to false. Stop works by setting a window-level flag, window.__solvalioAbortAutomation, in the page. That flag lives in the page, not in the script, so it stays set after Stop until something resets it. As far as I can tell, the move script never resets it. A later run in the same browser session would therefore read the old true value and abort straight away. The fix is to reset the flag to false at the start of the move script. That is better than clearing it on the C# side after Stop, because Stop can race with teardown, and resetting where the new run begins covers every way the flag could be left over.

The reset has to come before any check that reads the flag, or it does nothing. Other automation scripts that honour the same flag probably need the same reset, and they still need a look. In this test I am adding a check that pje.Scripts[1] contains the exact assignment that sets the flag to false. The existing Js.AssertValidSyntax pass then confirms the script still parses.